When a conference room has already started and all 7 of its places are taken, adding an outside (non-extension) number still gets it into the conference, apparently by replacing an off-line member. The rule that outside numbers cannot be auto-connected once a conference has started should hold no matter how full the room is. The outside number should be refused, and the existing off-line members should keep their places.

In AddMembersToConference the caller is first rejected if it is our own extension or already a member. Then the room limit is worked out: 31 in AlertAll mode, otherwise 7. If CurrentConfGroupMemberCount is at or above that limit, KickInactiveMember(User) is called and the method returns. The ansi-cr0084 check, which refuses an EXTFLAG.OTHER user when ConferenceStatus is STARTED, only comes after that. So a full, started room never reaches it, and KickInactiveMember probably swaps an off-line member out for the outside number. That is the leak. The fix is to move the cr0084 check ahead of the capacity logic, so an outside caller after the start returns before any place is freed or given. Changing KickInactiveMember itself would be the other choice, but the rule concerns who may join at all, not how places are chosen, so it belongs before the capacity step. Internal extensions and conferences that have not started still go through the full-room path as before.

The test should build group 1 with members 102 to 108, all OFFLINE, which fills the 7-place limit in the non-AlertAll case. It should set the status to STARTED, show a ConferenceRoom, and add an OTHER user with number 0312345678. It then asserts two things: that number is not a member, and 102 is still a member, so no off-line member was removed to make room.